The alarm history page lets a user build its node list and date range several ways: picking a node from the dropdown, pressing the Add button, ticking the all-nodes checkbox, and choosing a day count from the menu. None of these postbacks is covered by tests, so a regression in how the node list or start date is filled in would go unnoticed. Each path should be covered.

The existing tests in this class cover things like an empty or trailing-comma node list clearing the grid, but not the controls that build that list. I want one test that walks AlarmHistory.aspx through each of them with the WebSession helper after AddAlarmHistory seeds data. Choosing "2-Freezer B" in StartNodeID_DropDownList should leave a hidden value of "2", and choosing "3-Freezer C" next should give "2,3". Pressing AddNode_Button then appends the selected node without checking whether it is already listed, so the value becomes "2,3,3". The test records that as today's behaviour. Ticking AllNodes_CheckBox should replace the list with "1,2,3".

For the days menu, Menu1 posts the index of its item, not its text. Index "1" is the second item, which is "7" days. With EndDT_TextBox set to "3/12/2024", the start date should come back as "3/5/2024". Checking for the rendered value attributes in web.Html is enough to show that each postback updated the state. I don't expect any page code to need changing.